The script block that the `ns_nsmedrefundreq_aspx` page writes after building its URL from the `DoCode` and `IpNo` request values needs to become longer. The extra client-side logic does not fit in that segment as it stands. The segment must grow, and every literal chunk the page renders after it must still come out intact and in order. If that text is misaligned, the browser receives broken script or markup. The page, which is probably the nursing-station medication refund request screen, would then stop working for staff.

The class does not hold most of its static markup inline. It writes text through `WriteUTF8ResourceString` and builds literal controls through `CreateResourceBasedLiteralControl`. Both take a starting offset and a length into one shared resource blob, plus a flag. The render method emits `Request("DoCode")` and `Request("IpNo")`, each passed through `HttpUtility.JavaScriptStringEncode`. It then writes the rest of the script from offset 4058 for 5117 characters. Many other static chunks on the page are located the same way, by a fixed offset further along the blob.

The script segment has to hold more text, and its new length is 6086. The blob is contiguous, so lengthening a segment in the middle pushes everything after it along by the difference, which is 969. The first chunk after the script currently sits at 9175, which is exactly 4058 plus 5117. That confirms the segments butt directly against each other with no slack. I cannot lengthen the script and leave the later offsets alone. If I did, each later literal would read a window that starts 969 characters too early, the first of them inside the new script text, and the page would emit garbage where its table headers and panels should be.

So the fix has two parts. I raise the length passed for the script segment. Then I shift every later offset by 969 and leave every length unchanged. The affected calls are the 999-character chunk in `__BuildControl__control11`, the 526 and 80 chunks around the item list and `DataTableClick`, and the run of chunks in `__BuildControl__control10`, which starts with the 45-character one and continues through 298, 228, 225, 280, 201, 112 and 169. The last is the 329-character chunk after `ScriptManager1`. None of those chunks changes in content, so their lengths stay as they are. Only the positions move.

I could instead split the new script into its own segment or write it with a separate `__w.Write` of a plain string. That would leave the existing offsets untouched. But it breaks the pattern the class mostly uses, which keeps most static text in the blob and addresses it by position. It would also put part of the script in one place and part in another. Keeping it as one longer segment means the blob and the offsets stay consistent as a whole. The catch is that every downstream number must move together.

The edge cases are all about alignment. Any offset I miss keeps its old value, and that chunk renders the wrong text. The blob itself has to contain the lengthened script at 4058 with everything after it shifted. That lives in another file, and I still need to confirm it matches. Literals built with `New LiteralControl` and inline strings do not touch the blob, so they need no change. Offsets earlier than 4058 are not affected either. I should also check whether any chunk elsewhere in the class sits past 9175 beyond the ones I have listed. Each such chunk needs the same +969 shift.

A test should render the page and check three things. The script block after the `ipno` parameter is complete and well-formed JavaScript. Each following static fragment begins and ends where expected, with the "Select Items" heading area, the patient detail rows and the closing `</div>` after `UpdatePanel1` all in the right place. No fragment contains stray script text. A simple check is that the end of each segment equals the start of the next.